Two test files each carve the info dictionary out of a torrent with the same inline string slicing. One compares it to a parsed node's infoArray, the other hashes it for a scrape check. The duplication should go, with one shared way to get those bytes, so the two tests cannot drift apart.

Right now this test decodes the whole torrent as ASCII and finds "4:infod". It takes everything from the 'd' that opens the dictionary up to, but not including, the final character, which is the outer 'e'. It then compares that string against node.infoArray, also decoded as ASCII. The scrape test repeats the same slicing and hashes the result with SHA1Managed. The slicing only holds for torrents whose last key is info, and that assumption now sits in two places. I'll move it into a protected static helper on the shared test base class, next to SiteFile, and note the assumption in its summary. The helper returns bytes, not a string.

Returning bytes lets this test compare node.infoArray to the helper's result directly as byte arrays, instead of decoding both sides. It also lets the scrape test pass the result straight to ComputeHash. One catch is that decoding and re-encoding as ASCII changes any byte above 127, so the comparison is still only exact for ASCII-only fixtures. That is the same limit the current code has. With the helper in place, the System.Text using is no longer needed here or in the scrape test file, and it moves to the base class.